Dictionary-type data fields that carry only checklist values are mishandled. Copying such a field drops its checklist dictionary, and the has-value check treats it as empty because it looks only at the regular dictionary. Checklist-only values should survive copying and count as set.

The data field already has a ValueChecklistDict alongside ValueDict. The copy routine that takes another value copies ValueStatusInfo, ValueDict, ValueGeoLocation and the list items, but never ValueChecklistDict, so any copy loses its checklist data. Separately, the has-value test for eFTDict returns true only when ValueDict is non-null. A dictionary field whose content lives only in the checklist dictionary therefore reads as having no value, and whatever relies on that check probably treats the field as blank.

The fix is to assign ValueChecklistDict in the copy, next to ValueDict. That is a reference assignment, the same way ValueDict is handled after it is newed and then overwritten, so I keep it consistent and do not deep-copy. The eFTDict case then accepts either dictionary being non-null. Tests should cover a field with only a checklist dict reporting a value, a field with neither reporting none, and a copied field keeping its checklist dict.